The blinker counts a blink whenever a FixedUpdate falls within 0.03 s of the end of its period. With a small fixed timestep, several updates land in that window, so one cycle counts as several blinks. The lamp then stops after too few cycles. Each cycle should count exactly once, whatever the timestep.

BlinkerScript increments blinks whenever the absolute difference between Time.time % period and period is less than 0.03 s. This has two failure modes. With a small timestep, more than one FixedUpdate falls in that window, so one cycle counts several times and numberOfBlinks is reached early. With a step larger than the window, a cycle can be missed. I want the check to count cycle boundaries themselves, not closeness to one.

My plan is to store the previous phase. A blink is counted when the current phase is smaller than the stored one, which means the phase has wrapped. After the check I save the current phase. reset() has to clear lastPhase along with blinks, or a fresh run could miscount its first wrap.

In the test, the Run helper gets an optional step parameter that is passed through to UnityHost.RunSeconds. The existing test then runs a second at a 0.01 s step and checks that the lamp's red channel is still 1.